When a tree node in the Pub_Control tree controls fails to load its children, nothing happens. The error is swallowed silently, so the user just sees a node that does not expand. The user should be told that loading the tree failed, with the error message.

Right now the node-expansion handler parses the parent id from the node name. It drops the leading "T" and runs Convert.ToInt64, then clears and refills the children and expands the node. The whole body sits in a try with an empty catch of System.Exception. A name that does not parse, or any failure while filling, probably including a data-access failure, vanishes without a trace. Because the parse comes before sNode.Nodes.Clear(), a bad name leaves the existing children intact. That behaviour is fine and I keep it. Only the silence is the problem.

I bind the exception and show a MessageBox owned by this, with "加载树型失败！" plus err.Message and the caption "提示". I don't rethrow, because that would turn a failed expand into an unhandled exception in the UI. The sibling control has the same empty catch, so it gets the identical message. The comments in both places describing the empty catch need updating. A test should confirm that a non-numeric node name raises the message and leaves the children unchanged.